Three things are broken in the lobby, and the scripted test driver cannot see one of them. Hovering the main menu's gameplay-mode zone shows no tooltip. Hovering a won level's evidence in the Evidence album does not show its title. In the music box, pressing Pause keeps the track playing, when it should stop it where it is and offer Play again. Players need these hints and controls to work. The driver's screen dump also has to report which sounds are playing or paused and at what time, so the Pause fix can be checked.

Hover tooltips already work on button-like objects, which have a hover collider. The gameplay-mode hover zone and the evidence items are probably mesh-animated objects with no collider of their own. Registering a hover-enter delegate on them only adds the callback to `myHoverEnterDelegate`, and nothing ever fires it. The fix belongs where the delegate is added. I will make `addOnHoverEnterDelegate` virtual in the base class and override it in the mesh-animated class. The override calls the base and then, if `getHoverCollider()` is null and `myMeshAnimator` exists, creates a `BoxCollider` and registers it as the hover collider.

An object that already has a hover collider must keep it, which is why the null check is there. The box should come from `myMeshAnimator.calculateMaxAABB()`, so it covers the largest frame of the animation and the hover area does not change as frames change. I will set its depth to zero so it is a flat box in the picture's plane. I could instead give every mesh-animated object a collider when it is built, but then every decoration would catch the mouse. Only objects that ask for hover should take it.

The Pause bug is in the music box's pause handler. It cancels the update job, refreshes the controls, pins the song position to its current value, resets the track id to -1 and resets the item. In between it calls `setPause(false)`, which un-pauses the audio. The button switches back to Play while the sound carries on. The call should be `setPause(true)`.

To test Pause, the driver's `screen` command has to show audio state. After the debug buttons and before the screen size, it will list each `AudioSource` that has a clip and is either playing or has a time above zero. Each line reads "sound", the clip name, the time to two decimals in invariant culture, and "s", with " playing" appended only while it plays. The header comment gets a matching line. Paused sources must be listed too, because a paused track at a non-zero time is exactly what the test looks for.

The evidence test gets a hover over `GameplayModeHoverZone` first, with a screen print. It should assert that `LobbyInfoPopup` appears and carries the text "Newbie: timed\nlevels, stars for\nspeed". The evidence test gets a hover over `evidenceTag0` before the Evidence screen is printed. It should assert that a `MapInfoPopup` with title "Evidence 1" appears between the Evidence and Criminal Tags windows. The next click is Back, and it must still reach the Back button, because the criminal tags album has to open afterwards. A new box on the evidence item must not swallow that click, and the existing tags assertions pin this. I will rename the test so it says the title is shown.

The music-box test ends by opening Music again, playing for 30 frames, pressing `PauseButton`, and printing twice 60 frames apart. That makes the screen count go from 8 to 10. The first new screen must show "Main theme" followed by `PlayButton`. Its first sound line must match "sound Lobby0 0.xx s" without " playing", a time under one second after a short play. The second screen must contain the identical line, so the time has not moved. The test also needs System.Text.RegularExpressions.